GameManager reads badly in several spots because of vague or misleading local names. There are throwaway names like "l", "sb", "loop1Times" and "loop2Times", a coin total called "coinsFromBallJunk", a bot variable called "teammateBot" that actually covers every player, and a "shake length" that is really how strong the shake is. One-use temporaries also add noise. I want these spots to say what they mean so the scoring, coin and camera-shake logic can be followed at a glance. Gameplay, coin payouts, shake values and timings must not change at all.

This is a readability pass over GameManager, done alongside similar renames in the hotspots, animator and ball-pool code and removal of unused locals in the coin code. The logic is fine, but the local names make it harder to follow than it should be. In the court-start loop, a foreach over PlayerManager.i.Players calls StartThinking on a variable named teammateBot. Every player with a Bot component goes through that loop, including opponents, so "teammate" is wrong and I'll call it bot. In CoinsForScore the running total is coinsFromBallJunk. It is really the base payout: 100, 200 or 300 by difficulty in arcade games, halved on a loss, or half the score in the other modes. It is doubled when DoubleCoins is set, and coinsEarned is added after that. baseCoins says exactly that.

The other names are placeholders. "l" in the pause spin coroutine is the 0.65-second spin length, so it becomes spinDuration. loop1Times and loop2Times are the 10 jump-high bonus coins and the 5 coins for a three-pointer or dunk, so they become bonusCoinCount and coinCount. In the shootout-style shake branch, "sb" becomes shootoutBall. shakeLength becomes shakeAmount, and the dunk comment says "stronger" instead of "longer", because the value passed to GameCamera.Shake reads as a magnitude. I still want to open Shake and confirm that its parameter really is an amount and not a duration. If it is a duration, the old wording was right and I should keep it. I'll also check that no field in GameManager is named bot or shootoutBall, so the new locals don't quietly shadow one.

Some temporaries do nothing, so I'll inline them. nextTeam is used once, to build the "Court-" scene name. The dunkPowerMax locals in both Hotspots and default branches are assigned and returned at once. I'm not renaming these, because inlining them is clearer. The difficultyFactor locals stay, since they hold the threshold choice and reading them helps.

Order of evaluation is the thing to watch. In the auto-launch path, TeamMatchManager.i.NextOpponent() must still be called after the possible Reset() for a finished season, and the inlined call comes right after that check, so the scene name still uses the fresh opponent. In the shake branch, ball.shootoutBall is still read before the dunk test. HotspotsHit() is still only called when the shot isn't a dunk, which the comment above it depends on. In CoinsForScore, the loss halving still comes before the DoubleCoins doubling, and the integer division stays the same. All the literals stay as they are: 0.1f, 1.5f, 0.15f, 0.65f, 0.30f, 10, 5, and the Random.Range bounds.

Nothing outside GameManager uses these locals, so no callers change. Public method names and signatures such as CoinsForScore stay the same. The other files' renames, like GenerateObstacles and the BallManager locals, are separate and don't touch this file's interface.

A test should check that behaviour is unchanged. CoinsForScore should return 340 for a lost hard arcade game with double coins and 40 coins earned, and half the score plus coinsEarned in practice or hotspots mode. The dunk power function should still return 0.15 or 0.30 times the curve value on each side of its score thresholds. Auto-launch after a finished season should load the court for the first opponent after the reset. Coin spawn counts of 10 and 5 and the shake values can be checked by hand in play.